In the analytics manager's Fail reporting, the dictionary that carries the current battle event's node ID is named `param1`. That name says nothing about what it holds, which makes the analytics code harder to read. Give it a name that describes its role, and leave the event behaviour exactly as it is.

Today the Fail handler sends the "Fail" event twice. The first call passes null parameters. The second passes a dictionary keyed by strNodeID whose value is the current event ID, taken from BattleController's ctrlProcedure.eventCtrl.currEvent. That dictionary is called `param1`, as if it were one of several numbered parameters, when it is really the node parameter set. I'm renaming it to `nodeParam` so the second TraceEvent call reads as "Fail with node info". I'll keep it a local variable rather than inlining the construction into the call, so the line length stays reasonable and the structure still matches the debug log that follows.

This is a pure local rename. The key, the value, both TraceEvent calls and the log text all stay the same, and nothing outside the method refers to the local, so no other code needs to change. I'm doing similar descriptive renames in other files at the same time. No new test is needed beyond confirming that the build still compiles and that the Fail event still carries the node ID.